TXSpell no longer builds against the reworked spell checker and trie completion classes. Their settings and results are now reached through properties with new names, and the member that builds a trie has been renamed, so every place in TXSpell that touches them has to follow. While doing this, one bug should be fixed: after the default hyphenation list is changed, for example to "(none)", the previous list stays referenced as the default even though it is no longer marked as selected. The new WPF options dialog also needs a public way to name which of its tabs to open.

TXSpell drives its internal spell checker by writing straight to lower-case fields. These are the ignore-case and ignore-word flags, the incorrect-word collection and the flag set in each of the four constructors. The checker now exposes the same state as named properties: IncorrectWords, IgnoreCaseIfAllLower, IgnoreCaseIfAllUpper, IgnoreCase, SentenceStart, AllowCapitalizedWords, IgnoreAllCapsWords, ReservedOption, IgnoreWordsWithNumbers, IgnoreRepeatedWords, IgnoreEmails, IgnoreUrls and MarkZWords. So the work is mostly a faithful remapping. Each old field goes to the property that carries the same meaning, and the values being assigned stay exactly the same. For example, isTrialMode on the checker becomes MarkZWords, while TXSpell's own isTrialMode is computed from the license as before.

The ignore-case setter needs the most care. Always maps to IgnoreCase, WordBegin to SentenceStart and WordBeginUpper to AllowCapitalizedWords. The old ignoreCaseNever field has no counterpart on the checker, so that assignment simply goes away. The Never flag is still validated and still kept in this.ignoreCase, because that code is unchanged. I should check that nothing else read ignoreCaseNever on the checker. The ignore-word setter keeps its Never flag, but it now lands on ReservedOption. The name is unclear to me, but it is the slot the checker provides, so I pass the value through as it is.

The incorrect-word collection is used in several places. It is reset to a fresh IncorrectWordCollection when no dictionary is enabled, and it is handed back into Check for every dictionary after the first. It also gets SetCulture called on it, and it is returned from the public IncorrectWords getter. All of these switch to the IncorrectWords property. The same goes for the per-dictionary count taken after each Check in the language-detection loop. The trie-completion Build call is renamed to BuildTrie in both places where a dictionary's trie is built before it is added to the collection. The argument that says whether the dictionary is a UserDictionary stays the same.

The hyphenation setter has a separate defect. When a new default is chosen, the old list is unmarked with isSelectedAsDefault = false, but this.defaultHyphenationList still points at it. When fileName is "(none)", the method probably returns without assigning a new list, so the stale object would still look like the default. It is cleaner to clear the reference right after unmarking it, so each later branch either sets a new default or leaves it null. The tradeoff is that any code reading defaultHyphenationList in between now sees null and must cope with that. It already had to cope with null before any default was set, so I expect no new failure, but I'll check the callers.

I also add a public nested enum OptionsDialogTabs with the values Dictionary, Options, Hyphenation and Synonym, next to the other nested enums. The WPF side probably uses it to pick the tab to open. Keeping it nested in TXSpell matches how the WPF files now import TXSpell's nested types with using static. The WPF menu item code has also been moved onto LanguageDetection.ObteZoAccessor, so whatever TXSpell passes to those types should be checked against that accessor.

Tests should pin down several things. Each IgnoreCaseSettings combination must set the matching checker properties, and the same must hold for the IgnoreWord flags. A check with no enabled dictionary must yield an empty IncorrectWords. A multi-dictionary check must accumulate results across dictionaries. Setting the default hyphenation list to "(none)" after a real list must leave no list marked or referenced as default. Finally, the count of incorrect words per dictionary must be unchanged by the rename.